The subcontract class in Jalvovia.Contract uses a generic local named `temp` for two unrelated jobs. In `DoValidate` it collects the labels of missing required fields and becomes the exception message. In the save routine it is a typed null `SmartDate?`, written in place of an empty signing date. A reader has to work out each use from context, and sharing the name makes the two easy to confuse. The task is to give both locals names that say what they hold. Validation results and the values written must stay exactly as they are.

Today `DoValidate` starts with an empty string called `temp`. Each required field that is empty appends its label and a comma: main contract code (only when `ContractProtol == 1`), contract code, name, type, project name, party B name, subcontract type, signing date (when `BizDate.IsEmpty`) and contract money (when it is null). If the string is still empty the method returns true. Otherwise it appends " 为必填项。" and throws an `Exception` with that text. Further down, the save code declares `SmartDate? temp = null` and uses it in a ternary at column index 11. When `BizDate` is empty, null is written instead of an empty SmartDate. The two `temp`s are in different methods, so they do not clash. Still, the name hides intent in both places, and the save method already has other scratch names nearby.

I am only renaming, so I want names that state the role: `missingFields` for the accumulated label list and `nullDate` for the typed null. I thought about going further. I could rewrite the validation as a list of labels joined at the end, or drop the odd `if (...) { } else { ... }` empty-branch shape. That would change structure and possibly the exact message text, including the trailing comma before " 为必填项。". Some callers or tests might compare against that text. I keep the rename purely mechanical, so behaviour and message bytes stay identical. In the save path I could inline a cast like `(SmartDate?)null`. But the comment already explains why a typed null exists, and a named local keeps that comment meaningful, so I keep the local and just rename it.

The edge cases to keep intact are ordering and conditions. The main contract code check must still run only when `ContractProtol` is 1. The message must still list fields in the same order with the same separators. The ternary must still pick the null for an empty `BizDate` and the real date otherwise. None of this changes with a rename, but I have to make sure every occurrence is renamed, the throw and the suffix append included, so nothing is left referring to the old name.

A related file in the same namespace gets the same kind of cleanup, with its `obj` value arrays becoming `vals`. I keep the naming style consistent with that. A test should pin down three things. The exception message is unchanged for a contract missing several fields. `DoValidate` returns true when all fields are present. An empty `BizDate` still saves as null.